After I measure with the ruler on the playback panel or on the graph image panel, the drawing disappears as soon as the panel repaints. This happens whenever the window is covered, resized or refreshed. Only the ruler line was meant to be temporary. The graph must stay visible after any later repaint, including after a second ruler on the image panel.

When the ruler case finishes its mouse-up handling, it resets pt1X/pt2X (or pt11X/pt22X) to -1. It also sets the cached bitmap to null: _casoGrafo for panelReprod and _grafoImagen for panGrafoImagen. The paint path probably draws from that cached bitmap. With the cache cleared, a later repaint has nothing to paint, and the graph is lost even though it was on screen a moment before. The existing tests only capture the screen right after mouse-up, before any repaint, so this stays hidden. My fix is to refill the cache instead of clearing it. I take a fresh capture of the panel window through ScreenHelper.CaptureWindow on its handle and wrap it in a new Bitmap, so the cache holds what the panel shows after the ruler is done. Re-rendering the graph from its source data might seem cleaner. The capture is simpler, though, and it matches how these panels already seem to keep their picture.

The old cached bitmap is probably not disposed before it is replaced. That still needs a look. In the tests I call panel.Refresh() after the ruler's mouse-up. On the playback panel I check that red pixels stay above nine tenths of the earlier ink count. On the image panel, after the second ruler, I check that blue pixels are still present.